The smooth-edge bar primitive draws nothing itself and cannot be drawn as a chart shape, either filled or outlined. It should draw as a solid box whose vertical walls meet at cut corners, with optional bevelled top and bottom edges. A texture should wrap it the same way it wraps a plain box: front and back walls, side walls, and top and bottom each use the texture layout of the matching box face. Its outline should match its shape and follow the device's two-pass line mode. Bars, pyramids, cones and pies are getting the same treatment.

The class already has the pieces that describe its shape, but nothing that draws it as a whole. InitRenderInfo fills a GLEdgeBarRenderInfo with the x1..x5, y1..y6 and z1..z5 planes and the edge sizes. There are per-face helpers: FrontFace, BackFace, FrontMiddleEdges, BackMiddleEdges, LeftFace, RightFace, TopFace and BottomFace. What is missing are the Render and RenderBorder overrides that put these together, and a shared set of corner points that the bevels and the outline can both use. Bar, pyramid, cone and pie are getting their own overrides in the same pass, so I'll keep the structure consistent with theirs.

For Render, I fill the info, then build 32 corners on the stack. The eight octagon corners go round from the front left, at the top of the walls (y5) and at the bottom (y2). For each of those, I add a matching corner on the top face (y6) and on the bottom face (y1). I get those by clamping x into [x2, x4] and z into [z4, z2], so a wall corner is pulled in toward the face it is cut toward. The walls themselves stay with the existing helpers, wrapped in GL_QUADS blocks. Each cut from the walls to the top or bottom is then a quad between a wall corner pair and its face corner pair. I draw those with GLPyramid.DrawFace using the top texture plane, eight per end, with the winding reversed for the bottom.

Texturing is the reason for splitting the quads into groups rather than using one glBegin. Texture planes can only change between primitives. Before the first change I call m_pArray.FlushArrays, then GLCylinder.SetBoxTextureFace with face 0 for front, back and the middle edges, 2 for left and right, and 1 for top and bottom. This matches how the plain bar maps its faces. With no current texture, I skip every plane change.

For RenderBorder I follow the pattern the bar and pyramid use. If m_bRenderLinesOnTwoStages is set, I draw the wires once inside EnableLineColorPass and then call EnableLineDepthPass. After that I draw them once more either way. WireBorders draws the two wall octagons as line loops, plus the top and bottom face outlines only when that end has an edge. It adds the vertical edges between walls and the lines from each wall corner to its face corner. The top-edge size lives in a field named fRightEdge. That name is unclear, but its role here is the top edge, and I'll keep it as it is. Drawing the top face loop when there is no edge would just trace a rectangle across the flat top, so that case is skipped.

The edge cases are an end with no bevel and a bar whose cut is so small or large that corners coincide. With no top or bottom edge, the face corners are meant to lie flat in the face plane. The cut quads then fill the face out to the walls instead of leaving a gap, and that behaviour depends on what InitRenderInfo sets for y6 and y1 in that case. I still need to check that against InitRenderInfo. Degenerate quads where clamped points coincide should draw as zero area, which is harmless. GL_LINE_LOOP, GL_LINES and the cy/dk helpers come from Module1, so the file needs a static import of it.

A test should render the primitive with and without a texture and with each combination of top and bottom edge. It should check that the surface is closed, with no holes at the corners or where an end has no bevel. It should also check that the border emits the octagons, the vertical and cut lines, and the face loops only where an edge exists. Finally, in two-stage line mode the wires should be drawn twice.